When an outward update permit response is parsed, CASC products that carry additional CASC identifications come out wrong. Each identification should become exactly one additional row, numbered in order and holding the job, CR and user details and the parent product code. Today the parser adds extra rows, leaves some of them blank, and lets the counter drift. End-use lines then land on the wrong row or fail with an index error, especially when the XML is pretty-printed. The stored permit must mirror the response exactly, so the fix should produce one correctly numbered row per identification.

In the "cac:AdditionalCASCIdentification" case, the parser checks k_SDF < 50 once and then walks every child node of the element. Inside that walk, it calls ItemCASCProductAdditionals.Add for each child, then sets JobNumber, CRNumber, UserID, ItemNumber, SequenceNumber, AdditionalSequenceNumber and CASCProductCode on the entry at index k_SDF. The setup block runs before the "#text" check, so whitespace nodes trigger it too. One identification with a couple of codes and indentation can append several entries. Only the one at k_SDF gets filled; the rest are empty rows with no job number or sequence.

The end-use handling makes it worse. That loop also walks every child node, writes an cbc:EndUseLine into ItemCASCProductAdditionals(k_SDF) when EndUseDescription1 is empty, and increments k_SDF once per child, whitespace included. So the counter tracks how many nodes sat under the end-use element, not how many identifications were read. After that, the next identification writes to an index that no longer matches its row. An end-use line can point at an index past the end of the list.

The cause is that work belonging to the identification element is done at the level of its children. I will create and populate the additional row once, right after the limit check and before the child loop. The loop then only reads cbc:CASCCodeOne and its siblings into that row. The end-use loop will stop moving the counter and will write to k_SDF - 1, the row most recently created. I considered filtering out "#text" nodes in the end-use loop and keeping its increment. That would still tie the count to child nodes instead of to identifications. It would also leave the Add-per-child problem in place.

For this to hold, k_SDF has to advance exactly once per AdditionalCASCIdentification, after its children are read. I need to check the code between the two cases to confirm that increment is there and runs only when a row was actually added under the 50 limit. The end-use write now assumes an identification has already created a row for the current product. I want to check how the response orders these elements, and whether k_SDF resets per product. If it is zero when an end-use element appears, the index would be negative. The CASCProductCode copy still reflects only a cbc:CASCProductCode that appears earlier in the same cac:CASCProduct, and the comment should keep saying so.

The other response parsers probably repeat this pattern: the outward permit parsers with their intCtr2 and intItemCASCProductAdditionalRecCount counters, and the transhipment movement parser. They need the same move of the Add and field setup out of the child loop. Their limits differ (one uses 5, others 50), and those values should stay as they are. Any end-use or similar sibling handling there also needs a look for the same counter drift.

A test should parse an update permit response with one item and one CASC product that has a product code. The product should hold two AdditionalCASCIdentification elements, formatted with whitespace between children, followed by end-use lines. It should assert that exactly two additional rows exist and that AdditionalSequenceNumber runs 1 then 2. It should also check that ItemNumber and SequenceNumber match the item and product position, and that CASCProductCode equals the trimmed parent code. EndUseDescription1 should sit on the expected row, with no blank rows in the list. A second case with the product code placed after the identifications would pin down that the copied code stays empty there.